At low frame rates the sandstorm hazard can grow its hit box back on the frame its drift ends, so a storm that is already fading can still hit the player. Once the drift is over, the storm should stay harmless at any frame rate.

The sandstorm's sprite alpha drops below 1 when it appears, climbs back to full, and then fades once the drift is over. While fading, its BoxCollider2D should keep a width of zero. At a normal frame rate this works. With long frames, such as 0.17 s, the drift's end can land on a frame where the collider's grow step still runs. The storm then begins to fade while its hit box is back at full size. My guess is that the sandstorm script decides "drift over" and "collider size" from separate time checks that a big delta can step over in different orders. I still need to read the script to confirm this. The fix belongs in the sandstorm itself: once the drift has ended, that should be final and the collider should not regrow. Clamping the frame time would only hide the problem.

The test sets up a player, the sandstorm hazard and the manager. It waits for the storm clone to appear and reach full alpha. Then it runs 30 frames at 0.17 s and 20 default frames, and asserts that alpha is below 1 and the collider's size.x is exactly 0. The 0.17 s step matters because it is the frame rate that exposes the regrow.